In BoosterManager, the check for whether the x2 booster is running in a world is written out twice: once in GetBoostStatus and once in IncomeMultiplier. Consolidate it into one check so the boost status and the income multiplier can never disagree after a future edit.

Today both GetBoostStatus and the static IncomeMultiplier read PersistentData.Instance.x2Data.eraTimers. Each one then checks that the array is non-null, that inWorld is below its length, and that the timer for that world is greater than 0f. GetBoostStatus returns Status.ACTIVE when the check passes and otherwise falls through to the worldUnlocked comparison. IncomeMultiplier returns 2f or 1f. The two copies match now, but nothing forces them to stay matched. If someone later changes one, say to handle a negative index, the UI could show a boost as active while income is not doubled, or the reverse.

I'll move the condition into a private static helper that returns a bool and have both methods call it. It must be static because IncomeMultiplier is static. The null and bounds guards and the strict "> 0f" comparison stay as they are, so behaviour is unchanged. A test should check both methods together for a null array, an index past the end, a timer of exactly 0f, and a positive timer.